When the controller's event setup runs more than once on the same data, the header and detail column-changed handlers are attached again each time. A single edit then fires the handlers repeatedly. Each column change should trigger its handler exactly once, however often setup runs.

InitEvents subscribes OnHeaderColumnChanged to IMDataColumnChanged on the table named by GetDSHeaderName(), and OnDetailColumnChanged to the table named by GetDSDetailName(). It only uses +=, so every call on the same data tables adds another copy of each delegate. If InitEvents is called again, for example on reload or from an override, a single cell edit runs the handler several times and may apply derived values twice. I make the method idempotent by unsubscribing each handler with -= right before subscribing it. For a delegate that does not exist yet, -= does nothing, so the first call is unaffected.

I choose this over a bool "already initialised" flag because a flag goes wrong if the data set or its tables are replaced. The -= only touches the tables that are current at the time. Handlers left on old tables are not removed, and that probably needs a look where data is reassigned. Any other subscriptions further down InitEvents may need the same guard. A test should call InitEvents twice, change one header column and one detail column, and check that each handler ran once.